The bus worker misbehaves in three situations. If I pause it from a refresh handler while a polling cycle is still running, the rest of that cycle overwrites the paused status, and a stop can be overwritten the same way. Adding reads one at a time while it polls can make the cycle fail with an error. A command sent with exactly three data words fails instead of being written. I want a pause to stay until resume, a stop to stay until the next start, reads addable at any moment, and three-word commands applied correctly.

Today `ChangeStatus` has one exception: an idle update does not replace ERROR. Everything else replaces the current status. So when `Pause` runs from a callback in the middle of a cycle, the worker's next BUS_READING or similar update hides BUS_PAUSED, and the same happens to BUS_STOPPED while the worker is still unwinding. I will make BUS_PAUSED sticky against every update. I will make BUS_STOPPED sticky against everything except BUS_STARTING. In the start routine I will set `this.status = TaskStatus.BUS_STARTING` directly before creating the new task, so a stop that had to abort the worker is left behind. Resume probably also assigns the status itself rather than going through `ChangeStatus`, since the guard would now block it. That needs checking.

The read loop enumerates `this.ReadQueue.Keys` directly. Meanwhile `addRead` inserts into the same dictionary from another thread. The enumeration then throws, and the cycle ends up in ERROR. The code already snapshots the one-off queue with `HelperList.CloneList`. I will iterate over `HelperList.CloneDictionary(this.ReadQueue)` in the same way, so reads queued during a pass wait for the next pass. Locking the dictionary across the whole read would also work, but it would block callers for the length of a bus read. A snapshot matches the existing pattern.

In the command writer, once `data.Length >= 3` it builds `{ data[3], data[2] }`. With exactly three words this indexes out of range. When a fourth word exists I will keep the two-word write to Aux3. With only three words I will write just `data[2]`.

Tests should pin all three. First, add about twenty single-register reads at short intervals while polling and assert that no ERROR status ever appears. Second, send CHANGE_STATUS with three words and check that the device reports all of them as applied. Third, call `Pause` from an `OnRefreshed` handler, wait, and assert that the status is still BUS_PAUSED. Then reconnect and confirm that commands are applied again.